On the geolocation tagging step, tapping "I'm home" after turning on location or granting permission in the settings leaves the screen in an inconsistent state. The busy indicator can clear while the location check is still running, and a failure in that second pass is not handled. Tapping "Verify later" has no error handling at all: if moving on fails, the app can crash or stay stuck on busy. Both buttons should show the usual error message and log the failure, and the busy state should clear only once the action has really finished.

CommandImHomeHandler is async void. After the user is sent to the location or app-permission settings, it calls itself again to re-check, but it cannot await a void method, so it fires the call and returns. The outer call's try block then exits and, probably through its own finally, clears IsBusy while the inner pass is still awaiting dialogs or permissions. Any exception in that inner pass escapes from an async void method instead of reaching the outer handler. CommandVerifyLaterHandler is also async void and has no try at all. If ProcessNextAsync throws, the exception is unobserved and can bring the app down, and the final IsBusy = false never runs.

For "I'm home", I'll make the handler return Task and await each of the three recursive calls, so the outer invocation waits for the re-check to finish. Command still needs a void-shaped delegate, so the constructor wraps it in an async lambda that awaits the handler. That lambda is still effectively fire-and-forget, but the handler catches its own errors, so nothing should escape. I'll check that Task resolves through the existing usings; it probably does, since ProcessNextAsync is awaited here already.

"Verify later" has no recursion, so it can stay async void. It only needs the same shape as the other handler: try around the three branches (skippable, modal, or App.GoToRoot with goBackOnBack), a catch that awaits NotifyHelper.TryNotifyError and calls LogHelper.LogError, and IsBusy = false in a finally.

The nesting is the edge case. Each recursive pass sets IsBusy true on entry, and its own finally presumably clears it before the outer finally clears it again. That is harmless, but the outer catch would only see an exception if the inner catch rethrows, so each pass reports its own errors. A user who keeps coming back from settings without enabling anything nests one call per round trip, but each one finishes in order now. Tests should pin down three things: IsBusy stays true until the recursive re-check completes; a throwing ProcessNextAsync in "Verify later" leads to one error notification, one logged error and IsBusy false; and the non-skippable, non-modal path still goes to root.